The change poller sometimes loses changes for good. If a count, count line or station is edited while the program is still handling the previous change notification, or in the short gap between the poll's queries and the point where the poller moves its thresholds forward, that edit is never reported. The list on screen then stays stale until something else touches the same row. Every change committed after a poll's queries should show up in a later poll, even when that means an occasional repeat. Handlers that decline the changes, or polls that fail, must still leave the thresholds untouched.

Today runPolls queries each enabled entity with the stored thresholds: Pversion, PSversion, PLversion and STversion. It compares the returned line counts with Plinecount, PSlinecount, PLlinecount and STlinecount, builds changeFlags, and raises one event through OnGotChanges. The thresholds move only inside OnGotChanges. They move when a handler sets ChangesProcessed, or at once when nobody is subscribed. In both cases updateMaxVersions rereads the current maxima from the database. The comment there already admits the flaw: anything committed after the queries ran but before that reread gets folded into the new baseline and is never reported. With a handler that does real syncing work, that window covers the whole handler run. An edit made by another user during that time disappears.

The fix is to read the new maxima before the queries and run the queries against the previous thresholds. A row committed after the read then has a version above the new baseline, so the next poll reports it. To do that I take local copies of the four versions and four line counts at the start of runPolls. I call updateMaxVersions before reloadKonfak, pass the copies into ucitajIDoveIzmenjenih and ucitajIDoveIzmenjPS, and compare the line counts against the copies as well. updateMaxVersions has already overwritten the fields by the time the queries run, so the copies are what the queries and comparisons need.

OnGotChanges stops touching the database and only returns whether the thresholds may advance. That is eargs.ChangesProcessed when a handler is attached and true when none is. runPolls keeps that answer in a local. In a finally block it puts the saved versions and counts back unless the changes were accepted. I considered moving the updateMaxVersions call to just after the queries, or just before raising the event. That only narrows the window, because a commit can still land between the queries and the reread. Making the queries return their own maxima would need stored procedure changes I would rather not make here. Reading first and restoring on rejection keeps the existing procedures and gives at-least-once delivery.

The edge cases follow from the finally block. If no entity changed, no event is raised and the result stays false, so the old thresholds come back, as they did before when no event meant no update. If a query or handler throws, the catch clears changeFlags and rethrows, and the finally still restores the snapshot, so a failed poll advances nothing. The snapshot is taken before base.runPolls, so nothing in this method has moved the fields yet. One cost is an extra maxima read on every poll with at least one entity enabled. The other is that a row committed between the maxima read and the queries gets reported twice, once now and once next poll. Handlers that sync by ID should tolerate that, but I still need to check that the sync methods are idempotent for repeated IDs. I also should confirm that updateMaxVersions sets the line count fields too. The restore assumes it does.

The XML comment on OnGotChanges needs to say that true keeps the maxima read before the queries. The removed comment about absorbing rows no longer applies.

The test should reproduce the race directly. While the handler is processing a change, such as a new count being closed elsewhere, it renames another count, popID, through a separate context, exactly once. The test asserts that the first change is handled as before. It then keeps taking notifications until one has popIDs containing popID, and asserts that no handler error occurred along the way. Under the old code that rename would be swallowed and the wait would time out.